When a DataMan connection over a serial port is closed, the port is currently closed at once, even while the background read loop is still blocked reading from it. That read can then go on against a handle that is already closed. On some platforms the descriptor number gets handed to the next connection that is opened, and the old read steals bytes meant for that connection. Closing a serial connection should leave no read running on a port after it has been closed, so that a connection opened right afterwards gets all of its own data. TCP connections should keep working as they do today.

Right now Close(lost) disposes the keep-alive and completes mEvents. It then closes mStream and mOutput, closes mTcp if present, and closes mSerial if present. All of that runs on whatever thread calls Close, while the read loop may still be blocked in mStream.ReadByte or mStream.Read. For a socket that is fine, because the blocked read fails and the loop ends. For a serial port the descriptor is freed while a read is still pending on it. If another port is opened right away, it can get the same descriptor number, and the stale read consumes its bytes. The pseudo-terminal test that opens ports back to back probably shows exactly this.

My fix is to let only one thread ever close the serial port, and that thread is the read loop, once its read has returned. In Close I skip closing mStream and mOutput when mSerial is set. The read loop closes mSerial after it falls out, just before it queues Close(true). For the read to come back at all, I set ReadTimeout to 200 on the port in ConnectSerial. A new helper, ReadSome, wraps mStream.Read. It retries on TimeoutException while mConnected is still true and returns 0 once it is false, which ReadLine and ReadBytes already treat as "Connection closed". ReadLine moves from ReadByte to a one-byte ReadSome, so both paths share the timeout handling.

I am not using the obvious alternative of closing the port from Close and catching the error in the reader. That is exactly what frees the descriptor under a blocked read. Another option would be to wait in Close for the reader thread to exit, but that risks deadlock when Close is called from the read loop's own ThreadPool callback. One edge case is that an expected close now takes up to one timeout period before the port is really released. I also need to confirm that mConnected is cleared before Close returns, so the reader notices it. TCP still closes its streams and mTcp in Close, as before.

A test should open a serial connection over a pty pair, close it, reopen, and check that no data is lost. The test side also needs its pty link files deleted after socat is killed. The link name should also carry just a short digit run, since the port names apparently sort by their first run of digits.